Across the WELLARIO forms, the code calls `.ToString()` on values that are already strings: `TextBox.Text`, `ComboBox.Text`, `ex.Message`, elements of string arrays, and string concatenations. One handler also builds an empty string in a throwaway local just to pass it on. This noise makes the serial and TCP send paths, the MFID padding and the error dialogs harder to read and review. Clean these call sites up so the code reads plainly. What users see, including every message box, parsed delay, retry count and telegram, must stay exactly as it is.

In this form, almost every read of a control goes through a redundant conversion. `txtMFID_Leave` checks `txtMFID.Text.ToString().Length` eight times to decide how many `F` characters to append. The two send handlers parse `txtWaitDelay.Text.ToString()` and `txtWaitDelay1.Text.ToString()` with `Convert.ToInt32`. They take `txtTelegram6`/`txtTelegram7` text, call `.ToString()` on it, and then strip spaces. Every catch block shows `ex.Message.ToString()`. In the telegram parse handler, a local `Add` is set to `""` and used only once, as the first argument to `FillSlaveListGrid1`.

All of these stem from the same habit: treating a `string` as if it needed converting. `Control.Text`, `Exception.Message` and `string.TrimEnd(...).Split(...)` elements are all `string` already, and `string.ToString()` simply returns the same instance. Removing the call changes nothing observable. The one case I need to think about is null. `ToString()` on a null would throw `NullReferenceException`, and without it a null would pass through. But WinForms `Text` normally gives back an empty string rather than null, and `Exception.Message` is typically filled in, so I do not expect any real change in behaviour there. I leave `Convert.ToInt32` and `Convert.ToByte` as they are. They still throw on non-numeric text, and the surrounding catches, or their absence in the handler whose comment says it has no catch, still decide what happens next.

For `FillSlaveListGrid1` I pass the literal `""` straight in, since `Add` is never read again. The padding chain in `txtMFID_Leave` could be made shorter with `PadRight(8, 'F')`. That would be a logic rewrite, though, not a cleanup. It also behaves differently for lengths of 8 or more only if I get it wrong. So I keep the if/else ladder and only drop the redundant calls, which keeps this review purely mechanical.

The same pattern shows up in other files, and I clean those in the same pass so the codebase stays consistent. The retry checks compare `_retry` to `Convert.ToByte(cmbRetry.Text.ToString())`, and the bounded send loops do the same. The address search builds `_SecondFrame` from `(i.ToString() + "FFFFFFF").ToString()`. There, `i.ToString()` on the integer loop variable is real and has to stay; only the outer call on the finished string goes. The CSV import header check calls `.ToString()` on each `strArrFileHeader` element and on `strArrFieldValue[0]`. The catch blocks there use `ex.Message.ToString()` as well. I need to be careful to remove `.ToString()` only where the receiver is statically a string, and not on ints, bytes, cell `Value` objects, or anything else whose conversion matters.

Since nothing should change in behaviour, testing means confirming things stay the same. A build has to succeed. Then `txtMFID_Leave` should still pad an empty box to `FFFFFFFF`, pad a three-character entry with five `F`s, and leave an eight-character entry alone. Typing "10 40" into the telegram box should still produce "1040". Non-numeric text in a wait-delay box should still raise the same error dialog in handlers that have a catch. The retry count from `cmbRetry` should still limit the sends. The address-search probe strings such as "3FFFFFFF" must come out the same. A CSV whose header is correct should still import, and one with a wrong header should still be rejected.